The first-run connection test only checks that the slot reaches Connected. The checks on what the connection pulls in (the account, security info such as the SBER price step, and board names) sit in a trading test whose name is about wrong passwords. Those checks belong in the test that covers the initial connect.

Right now the startup test in this file walks the first-run forms and confirms the license is accepted. It then checks that MainForm.Connection.Slot.State is Connected by reading it through terminal.OnUi. The synchronisation checks live elsewhere, in Connect_SynchronisesSecuritiesAndAccount_WrongPasswordIsDenied. They cover AccountId "L01-00000F01", the SBER price step of 0.01 on TQBR, and the TQBR board named "Т+: Акции". That test is really about password denial, so it should shrink to WrongPasswordIsDenied and the synchronisation assertions should move here, right after the connect is confirmed.

I'll take the connection into a local, own, and reuse it for the state check and the new assertions. That keeps them in line with the style of the other test. The state read stays inside OnUi. The new property reads run outside it, as they did in the other test. They rely on the data being in place once the slot is Connected, which the old test probably assumed too. Those three values are what this test should pin down.